When a critical error is reported, for example a server request given up after its last retry, the game currently carries on as if nothing happened. The player is left in a broken session and is never told why. The game should stop, show the player a message that explains the kind of error, and offer a way to reload the game.

Today Main sets up its managers in Awake and clears Instance in OnDestroy. Nothing subscribes to ErrorHandler.CriticalErrorOccurred, so a critical error raises its event and nobody answers it. I'll subscribe in Awake after InitSession. I'll unsubscribe in OnDestroy only inside the Instance == this branch. The handler shows a GuiFactory.ShowMessage dialog titled "LID.Errors.Game". Its body comes from errorType.GetDescriptionForUserLID(), and its "LID.Ok" button calls SceneController.Reload with ReloadReason.FromError. I'll set IsHandleBackForbidden so the back key can't dismiss it and leave the game half-dead.

Errors often come in bursts, for instance several requests failing together. So I'll keep the dialog in a field and ignore any further error while it is non-null; stacking messages would be noise. I'm probably relying on the reload tearing Main down, so I won't reset the field. The server test should pin this down. After the third failed attempt, the active SimpleDialog shows "LID.Errors.ConnectionError". Tapping resetGameButton should then bring the game back online with a new session id and the location in MainStateDefault.